Entity subclasses set their numeric type and display name through a scatter of differently named members: IdCode/Tag, EntityCode/TypeName, TypeCode/TypeName, EntityType/EntityLabel. Child entities are collected in either subEnts or Children. The inconsistency makes the entity classes hard to read and easy to get wrong. Every entity should use one shared name for its type number, one for its type label, and one for its owned child collection.

In PlaneAxesEntity the constructor tags the entity with IdCode = 194 and Tag = "DimLinearRotated". Position assignment appends the origin point and the two AxisVector children (Z, then X) to subEnts. Sibling classes do the same job under other names. IndexedVisibilityLine uses IdCode/Tag, MirroredGroup uses EntityCode/TypeName, and CoordinateLabel and OriginMarker use TypeCode/TypeName. CompositeCurveEntity and LineEntity use EntityType/EntityLabel. Children are gathered in Children elsewhere but in subEnts here. I'm settling on TypeNumber, TypeLabel and OwnedEntities across EntityBase and every subclass. The type number and label values stay exactly as they are (194, "DimLinearRotated"), and so does the order origin, Z, X, which has to keep matching Dismember and ReadData.

EntityBase itself has to expose the new members, and I still need to check whether the old aliases can go. Other files, including writers that read these fields, probably reference the old names and must be updated together. Keeping alias properties would preserve the mess, so I'm doing a straight rename. A test should confirm that a written PlaneAxesEntity still reports 194 and "DimLinearRotated" and owns three children in the same order.